Searching in the customer service list with a key that contains " and " (for example "Smith and Jones") builds a broken filter and the search fails. Each part of such a key should be matched against every search column, so a typed name list finds any of its names.

For cases 4, 7 and 8 the code builds strColumnName + " like '%key%'" and then replaces every " and " in that whole string with " like '%key%' or ". When strColumnName lists several columns joined by " and ", this correctly becomes one like test per column joined by "or". But the replace also hits any " and " inside the search key itself, splicing a second copy of the key into the middle of the quoted pattern and leaving unbalanced quotes. So the comment's promise of splitting a name list never actually works; it corrupts the condition instead.

I want to treat the two sources of " and " separately: split strColumnName on " and " and, for each column, turn each " and " in the escaped key into "%' or column like '%". That yields one like test per column per part, all joined by "or". I escape single quotes before splitting so the part boundaries stay intact. The split is case-sensitive, so " AND " remains literal. Tests should cover a single column with a plain key, a multi-column name, a key containing " and ", and a key with an apostrophe.